The WeChat callback crashes when an incoming event has no EventKey element, as with a subscribe event, or when a voice message arrives without a Recognition element. These are normal messages, and they should still get their configured reply, such as the welcome text or the default reply.

The callback controller parses the posted XML and, for MsgType "event", reads rootElement.SelectSingleNode("EventKey").InnerText. For "voice" it does the same with "Recognition". SelectSingleNode returns null when the element is missing, so dereferencing InnerText throws a NullReferenceException. That happens before messageService.ResponseMsg is ever called, so the user gets no reply. Subscribe events carry no EventKey, and voice messages only include Recognition when speech recognition is enabled, so both cases are ordinary.

The smallest fix is to use a null-conditional read on those two nodes and leave the property null. ResponseMsg probably already copes with a null EventKey or Recognition, since subscribe and default-reply rules don't depend on them, but I should check that. I'll keep Event strict because every event carries it. A test should post a subscribe event without EventKey and expect the welcome reply. It should also post a voice message that has only MediaId and expect the default reply.